The score panel reaches the ad manager through a separately namespaced singleton accessor, while the class itself and the rest of the game use the project-wide singleton base. Now that the game's managers are moving onto that one singleton, the score panel should reach the ad manager the same way. The interstitial must still be attempted on a loss, on the mission 0 demo win, and after the normal win count-up.

Right now MnScorePanel derives from the unqualified Singleton<MnScorePanel> and reaches MnPlayer and MnAssets through it. Its three interstitial calls are the exception: they go through xLib.Singleton<xLib.libAdvert.MnAdvert>.ins. These are the lose panel, the mission 0 demo branch of SetWinPanel, and the point in the win coroutine between the two half-second waits. The new managers, such as MnDebug, MnAvatar, MnPopup and MnIdPlatform, all derive from the global Singleton<T>. MnGameService now writes SA.Common.Pattern.Singleton out in full because a bare Singleton should mean ours. So the xLib-qualified form is probably going away, or at least should not be a second lookup path.

I'll keep xLib.libAdvert.MnAdvert fully qualified, since only the Singleton wrapper changes. I still need to check that MnAdvert derives from the global Singleton<T>. Otherwise the type constraint or .ins may not resolve, and I'll grep for any other xLib.Singleton users. The ordering stays the same, including the buttons appearing only after the ad attempt. A check should confirm that losing, winning mission 0, and finishing a normal win each still reach TryShowInterstitial exactly once.